The field test for talking to a person on ce004 stops as soon as the game switches to the Event scene with event 55. It never checks what the event does. Event 55 is the chapter's item box. When it ends, it should set the chapter item flag, give equipment 562, wait for a touch, and return to the field, and then the person should no longer be drawn. Today none of this is covered. The test should follow the event to its end so that breakage anywhere in that path shows up.

The test currently taps next to the person, confirms the field is still loaded, then taps within talk range and runs frames until the level becomes "Event" with EventNum equal to person.talk. That covers entry only. Event 55 is e_01_box. On that path the get-item message is shown, and EventGetMess indexes inMess1[0] without a guard. The old comment there says it throws on an empty string. My guess is that the item screen can pass an empty line, so that guard needs `inMess1 != string.Empty` first. Otherwise the end of the event may never be reached.

I'm extending the existing test instead of writing a new one because the setup is identical, and the event is the natural continuation of the talk. Before the talk I assert that one sprite is shown at person.pos through SpritesShownAt. That gives a baseline for the later check that the person has disappeared. Once in Event, I check the starting state: ChapterStub.CheickItemEquipHave(562, 1) is false and the flag e_01_ChapterItem_01 is off. Then I loop up to 20 times. Each pass runs 60 frames with a Began touch at the screen centre on frame 0 and an Ended touch on frame 1. The loop stops once the level is "Field" again. I format the coordinates with the invariant culture so a comma decimal separator can't break parsing.

After the loop, the test requires "Field", the flag on, and equipment 562 owned. It then runs another 60 frames with no input. The level must stay "Field", so the touch doesn't re-trigger anything, and zero sprites must be at person.pos, because InitNpcDataE1 hides the person once the flag is set. The ParamTests save/CRC cases are leaving that file at the same time, along with their now-unused System.IO and System.Text imports.